The order settings page in the admin area does nothing at the moment. When it opens, none of its checkboxes, text fields or the order summary dropdown show the stored settings, and the dropdown has no choices. Clicking Save writes nothing back. Turning off shipping note handling leaves its dependent options editable. Disposing the page does not release its components either. Users need this page to show the current order and behaviour settings, keep their edits when the host saves, and grey out the shipping note options while that feature is off.

Right now every method in this control has an empty body. OrderSettings_Load, DoDataBinding, Save, chkShippingNoteHandlingEnabled_CheckedChanged and UpdateGUI_ShippingNoteControlsEnabled are all empty. Dispose is empty too, so it neither disposes `components` nor calls base.Dispose. The page is only a shell. Its editors start blank, cboOderSummaryOptions is empty, and the host's call to Save has no effect.

The shipping cost pane and the listing pane in this same area are getting the same treatment. Both map each editor to the name of the setting it represents through SettingsPaneValues.Of. The shipping cost pane pairs SettingsPaneValues.Show on load with SettingsPaneValues.Store in Save. I'm following that Show/Store shape here, not the Bind shape the listing pane uses. This page has an explicit public Save that the host calls, so values should only reach the settings when the user actually saves. Writing them on every change would be wrong for this page. To make sure showing and storing can never disagree about which control maps to which setting, I'm putting the mapping in one private Editors property that both DoDataBinding and Save read. It builds a fresh list each time. That costs nothing worth worrying about, and it avoids holding control references in a field.

The mapping covers settings from two places, ElviZa.Config.SettingsOrders and ElviZa.Config.Behaviour. I'm using nameof against those classes so a renamed property breaks the build and doesn't silently drop a value. The one exception is chkShowOrdersFromAllSellerAccounts, which gets the literal "ShowOrdersFromAllSellerAccounts". Probably neither class has a property by that name, so I still need to check that SettingsPaneValues resolves that key correctly. Getting each setting name right matters more than anything else here. Several of them don't match their control names, for example chkAssignInvoiceNrOnlyForPaidOrders maps to GenerateInvoiceNrAfterPayment and chkUseClearPriceOnRemoveVat maps to UseClearPriceOnRemoveVatFromNonEuOrders, so each one needs a careful check.

Load has to fill cboOderSummaryOptions before binding, otherwise Show has no item to select. I'm adding every value of OrderSummaryOptionsCodeType, with its ToString as the display text. After binding, Load calls UpdateGUI_ShippingNoteControlsEnabled so the dependent controls start in the right state. The whole sequence runs with `_Loading` set and then cleared in a finally block, so change handlers that look at that field can tell programmatic updates apart from user edits. The finally block also clears the flag if Show throws.

For the shipping note group, UpdateGUI_ShippingNoteControlsEnabled reads chkShippingNoteHandlingEnabled.Checked. It then enables or disables chkAutoGenerateShippingNotes, filterAutoGenerateShippingNotes, chkAutoApproveShippingNotes and neMaxWeightPerShippingParcel. The CheckedChanged handler simply calls it. filterAutoGenerateShippingNotes is greyed out with the others but has no entry in Editors, so its value is not loaded or stored through this path. How that filter gets its value still needs a look. Dispose gets the standard body: dispose `components` when disposing, then call base.Dispose, the same as the sibling panes.

A test should open the page against known stored values and check that each editor shows them, including the selected order summary option. It should also check that the dropdown lists every enum value exactly once. Changing a few editors and calling Save should store exactly those values under the mapped names, and the same edits without Save should leave the stored settings untouched. Unchecking shipping note handling should disable the four dependent controls, and checking it again should enable them. The initial state after Load should follow the stored value.